The main menu and intro code in the GlobalScripts component is hard to read and easy to break. Several locals are named `gameObject`, which hides the component's own `gameObject` property, so it is unclear which object a `Destroy` or `GetComponent` call acts on. Others use cryptic short names like `mmh`, `lt`, `tgObject` and `sp`. The names should say what each object is: the main menu hover, the intro logo, the easter egg, an object queued for destruction. Behaviour must stay exactly the same. This belongs with the similar naming cleanup in the test, power-up, web and game-over scripts.

GlobalScripts is a MonoBehaviour, so inside it `gameObject` already means the object this component sits on. Four places declare a local with that exact name. The loop over `destroyOnSceneSwitch` does it, and so does the easter egg spawn in the update path. `IntroLogoFadeInFinished` does it, and so does the method that destroys "IntroLogo" and then finds "IntroFade". Each local hides the inherited property for the rest of its scope. The code works today, but anyone reading `Destroy(gameObject)` in the scene-switch loop has to stop and check which object is meant. Later edits could easily reach for the property and silently get the local. That is the real hazard I want gone.

The rest is cryptic naming. `mmh` holds the MainMenuHover component from "CharacterSprite". It is filled in lazily the first time the easter egg triggers. Later `InvokeResetEasterEggShakeSpeed` uses it to set the speed mod back to 1. `lt` in the button-disabling code is the "IntroLogo" object. `tgObject` is reused for "Button_Sound" and then "Button_EasterEgg". `sp` is a UISprite used once, to pass to `soundManager.SetMuteButtonSprite`.

I rename rather than restructure. Each local gets a name for what it holds: `objectToDestroy`, `easterEgg`, `introLogo`, `introFade`, `buttonObject`. The field becomes `mainMenuHover`. I inline `sp` into the `SetMuteButtonSprite` call because a named variable used once adds nothing. The code also invites more: "Button_Sound" is looked up with `GameObject.Find` twice in a row, and the easter egg sets local position and scale right after instantiating at the origin. I leave both alone. Caching the find or dropping the transform lines would change what the code does, however slightly. This cleanup should be provably behaviour-neutral, and the inlined expression still performs the same second lookup.

Some things must stay fixed. Every null check (`introLogo != null`, `introFade != null`, the `mainMenuHover == null` lazy lookup) keeps the same condition on the same object. The lazy assignment still happens before `SetSpeedMod(60f)`. The reset path still assumes the field was set by an earlier trigger, which holds because the reset is only scheduled from that branch. The renamed field is declared with no access modifier, so it is private. I still need to confirm it has no `SerializeField` attribute or other serialization hook. If it had one, the rename would drop a stored value in the scene. From how it is assigned, I expect it doesn't. I also want to confirm that no other script, or reflection-based `Invoke`/`SendMessage` string, refers to `mmh`. Method names are unchanged, so the `Invoke`-by-string calls stay valid.

This edit goes out alongside the matching cleanups elsewhere. TestUnlock's local becomes `unlockPopup`; its `Destroy(gameObject)` already meant the test object itself, since `ingame` never hid the property. TestGameOver's `characterNum` becomes `ownHighscoreRank`, since that is what `InitializeGameOverWindow` takes. PowerUpLogic loses `count2`. WebLogic and UIGameOver get clearer names: `score`, `unlockedState`, and `ribbonShown` in place of `skipRibbon`, which read backwards. UIGameOver also drops the `c`/`a` temporaries and a redundant cast. None of these needs anything from GlobalScripts, but they share the goal.

There is no new logic to test, so the check is that nothing moved. The project must compile. Returning to the main menu must still destroy the scene-switch objects, enable the sound and easter egg buttons, and set the mute sprite. Pressing the easter egg past its duration must spawn the effect, speed up the character hover, and reset it afterwards. The intro logo must still fade in, fade out, get destroyed, and trigger the intro fade's TweenAlpha.